The test site that tests build beside the spawn, a stone floor high in the air, is only safe if nothing is already there. Where the terrain or anything else reaches that height, the player and spawned animals can end up inside blocks or hit unexpected obstacles, and tests fail depending on the world. The space above the floor should always be empty.

Site lays a two-layer 7 x 7 stone floor at y 111 and 112, 98 blocks, then transports the player to y 113 on the middle block o. It assumes the air above is empty, but o sits 20 blocks beside the spawn, and nothing clears the blocks at y 113 and up. Whatever the world has there stays, so the player can be embedded or blocked. Searching for an open spot or raising the floor would still depend on the seed. Clearing a fixed column is deterministic, so I extend the same loop to 49 * 6 iterations. The first 98 stay stone and the rest set Air, which clears four layers, y 113 to 116, over the same 7 x 7 area. The row term i / 7 % 7 already wraps correctly across layers, so only the count and the block choice change.

The horse test adds its own 7 x 7 floor north of the site at y 112. It needs the same treatment: one stone layer, then air above, using i < 49 to pick the block. A test should pin down that the player lands standing on the stone at y 113, not inside a block. Any test that relies on space above the floor should also pass regardless of what terrain is there.